The message editor no longer matches the shared message type set that the parsers and saved interface structures use. It still refers to the old names: DravaZo for HL7, the XML/CSV/JSON "Soup" variants, XMLFile, TextSoup, None and a group of legacy types. It also uses old highlighter and date-operator names. The editor needs to speak the same vocabulary as the rest of the code (HL7V2, XML, CSV, JSON, Unknown, and a single type for the structure view). That way it builds against the shared types, and structures built in the editor round-trip with the parsers.

The editor switches on MessageType in many places: lazily creating and caching options, building sample messages, picking a default date format, building structures from a sample, and mapping highlight paths. Every one of those switches uses legacy members. DravaZo stands for HL7. XMLSoup and XMLFile both go to the XML parser. CSVSoup and JSONSoup cover the other two formats. TextSoup marks paths and messages from the structure view itself. A long tail (DecsoftSoup, EDISoup, EDISegmented, DBaseSoup, ImageSoup, MSHeaderSoup, FixedWidth, Multi, None) mostly falls into "not converting message structure yet" or does nothing, though None yields "Unknown message format" and MSHeaderSoup, ImageSoup and DecsoftSoup each get a default date format. The shared enum has HL7V2, XML, CSV, JSON and Unknown, and its readers now parse names case-insensitively so that saved "HL7v2" keys still load. The editor has to follow.

The mapping is mostly one to one. DravaZo becomes HL7V2 everywhere, including every MessageTypePath lookup behind the HL7 segment and set-id helpers. XMLSoup and XMLFile collapse into XML. The old special case in which XMLFile cached null options goes away, so XML always gets XMLMessageTypeOptions, and I update the doc comment to match. The structure view's own type becomes MessageStructure. That covers building currentMessage from the parser text, the path-changed notifications, and the guards in HighlightPath that skip self-originated hovers. In the sample builder, MessageStructure keeps the "not converting" placeholder. The explicit None case with "Unknown message format" disappears, and any unlisted type falls to the default branch, which leaves the sample untouched. In the default date format, HL7V2 keeps the compact yyyyMMddHHmmss. XML, JSON and Unknown keep the ISO-like format. The dropped legacy types simply stop being listed.

TryGetRepresentativeValue used None for fields without an HL7 path. I use Unknown instead. IsMeaningfulValue returns true for anything other than HL7V2 once past its early checks, so non-HL7 fields should behave as before. The highlighter's hover branch now keys on HighlighterType.MouseMove in place of Highlighted. The date validators move from IsDate and SequentialFrom to InvalidDate and Sequential. I need to confirm what InvalidDate means in the shared operators, because the validator is built with Not = true, and ShouldAddDateValidation and TryGetDetectedDateFormat evaluate it directly. The sense of those checks depends on that meaning.

Two compile-level details come up. First, DravaZo is now a namespace, so the bare DataTypes reference in ShouldAddDateValidation becomes ambiguous. I qualify it as DravaZo.Integrations.DataTypes, as the structure field type now does. Second, two of the runtime-value loops read runtimeValue.Value instead of .name. The fallback list is still declared as (string name, string path), so the element type of RuntimeValues still needs a look before this compiles cleanly.

I prefer renaming in place over adding aliases to the old names. Aliasing would keep two vocabularies alive, and the shared readers already handle the casing of old saved keys. The stale "(TextSoup)" wording in a hover comment can follow the rename too.

Tests should pin several behaviors. A structure built from an HL7V2 sample should still get HL7 options with UseHL7Groups true and MshToHeader false. CSV should get HasHeader true. XML should no longer yield null options. The sample for MessageStructure should still read "not converting message structure yet". HL7 fields should get the yyyyMMddHHmmss format. A hover from the structure view should clear highlights rather than set one. A date-like field, on both an HL7 and a non-HL7 message, should gain exactly one date validator, and an HL7 set-id field should gain the sequential-from-one validator.